Reading a Weltaren data file does not reliably return auxiliary-channel records or honour custom data-field settings. When a file has aux channel data, seeking to an aux channel can give garbage or missing values instead of what the file holds, and the custom field selection passed to the native reader is sometimes wrong. The step/position scan and the curve-data read should see the real custom-field block and fill the aux position table correctly, so that aux values such as voltage on a given aux channel read back exactly as written.

In the step-info routine and in the curve-data routine, the managed buffers handed to the native library are pinned with `GCHandle.Alloc(..., GCHandleType.Pinned)`. The address is taken with `AddrOfPinnedObject()`, and then the handle is freed straight away, still inside the `if` block. That happens for the custom-field bytes (`gcCustomDf`) in both places and for `arrayAuxPos` (`gcAuxPos`) in the step-info path. So by the time `GetWeltarenDataInfo` runs, `pCustomDf` and `pAuxPosBuf` point at memory that is no longer pinned. The byte array from `StructToBytes(customDf)` is not referenced anywhere else, so it can be collected or moved. `arrayAuxPos` is still referenced, but the GC may relocate it, and then the native side writes aux positions into stale memory. That fits the symptom: aux lookups come back wrong or empty, and custom-field selection is unreliable.

The fix is to keep each pin alive until the native call that uses the pointer has returned. Right now the handles are locals scoped inside the conditional blocks, so I hoist them out. In the step-info method I declare `gcCustomDf` and `gcAuxPos` as `default(GCHandle)` before the custom-field check, and assign them where they are allocated today. Both allocations are conditional: one on `customDf.HasValue`, the other on `listAuxID.Count > 0`. So I free each one only when `IsAllocated` is true, right after `GetWeltarenDataInfo` returns and before the `ret == 0` handling. In the curve-data method, `gcCustomDf` gets the same treatment and is freed at the end, next to the existing `gcBufDType.Free()` and `gcBufData.Free()`. That matches how those buffers are already handled.

Another option would be to drop the manual pinning and let P/Invoke marshal the arrays directly. That means changing the extern signatures and how the native side is declared, which is a much larger change than the bug needs. The code already follows a pin-call-free pattern for its other buffers (`gcLogPos`, `gcBufData`), so making these two handles follow it too is the consistent fix. It is also worth checking whether any other pinned buffer in the file is freed before its call.

A test should build a small version-25 file that has main records plus an aux block, with `piAxuCamp` pointing past the main data and one aux record carrying a known voltage on a specific aux channel. The existing main-channel assertions should still hold: capacity, dQ/dV and `SeqID`. Then seeking to that aux channel should return exactly the stored voltage. That only works if the aux position buffer stayed pinned while the native reader filled it.